Two regressions in the evaluation setup pages need test coverage. An evaluation created through the CreateEvaluation_I wizard cannot be opened in Personalist's EvaluationEditMode.aspx, probably because its optional part flags are left empty. Separately, a category typed into the first category box on a later visit to CreateEvaluation_I is lost after "Update questions". Both pages are being fixed. The existing wizard test should also prove the new evaluation opens for editing. A new test should show a category typed on a revisit is kept.

The wizard test posts a name and dates to CreateEvaluation_I.aspx. It then only checks the stored EndDate in the database. Nothing opens the result in EvaluationEditMode.aspx, where the checkboxes are filled with evaluation.PKPIs.Value and the other two flags. If the wizard leaves those nullable columns empty, which is probably the case, .Value throws and the page breaks, and the current test cannot see it. I'll keep the created Evaluation_Period in a local. I'll assert EndDate as before, then request the edit page with the created ID and check that the RadTextBoxName field holds the name. A page that renders the name has got past the flag assignments. I reuse page.Name from the creation page. That assumes the name box sits in the same naming container on both pages, which still needs a look. The edit page will compare each flag with == true, so an empty flag reads as unchecked.

Later in the same test, before it requests CreateDynamicForm.aspx, I post "New form" as the bp field on the EvaluationForm page. That is probably the step a user takes before reaching the dynamic form. Whether the final assertion depends on it still needs a look.

For the category bug: on a fresh load, CreateEvaluation_I adds the first empty category through RadButtonAddCategory_Click. It does this without resetting the category counter, so a revisit builds the box under a higher index, not EQC0. The value posted for EQC0$RadTextBoxCategory then has no control to land in. The fix sets categories to 0 first. The new test signs in with CreateEvaluation_I as the return page, which counts as the first visit. It then gets the page again, posts "Attitude" with EQC0$RadButtonUpdateQuestions, and asserts that the returned field still reads "Attitude".